The LPR view model in the setup project no longer compiles against the current wrapper and action libraries. The PLC notification enum members were renamed, and the file references namespaces such as ConnectionHandler.WPFExtension, the impersonation, logging, events and handles namespaces, and the old WPF control namespaces. Those namespaces are either gone or no longer needed. The file's notification handling should build again and keep its behaviour: process action notifications, and ignore server-closed, connection-lost and client-event notifications. This is part of moving the setup view models onto the renamed API surface.

The notification handler switches on e.PlcNotification.GetNotificationType(). It currently uses the old enum members CLIENT_ACTION_INTERNAL, SERVER_CLOSED, CONNECTION_LOST and CLIENT_EVENT. ElleviaPlcNotificationType now exposes Action, ServerClosed, ConnectionLost and Event. In the sibling GTectAI view model the action check already compares against Action, so that is the matching member here. The action branch also reads an IntPtr from GetEventData() into a local named data. I need to check whether the try block uses it. If it doesn't, it is a dead read that ties the code to an accessor that may not exist anymore, and I can drop it.

I could map the old names through aliases or a compatibility shim. I would rather rename the case labels outright, the same way the other view models in this move handle ConnectionChangeType, ConfigControlType and ElleviaRegistryMacroResult. The behaviour stays the same. An action that fails to create or handle is still swallowed by the empty catch, so one bad notification doesn't escape the server callback. The other three cases and default still just break.

I also remove the using directives for namespaces the file no longer needs: ConnectionHandler.WPFExtension, UserImpersonationNET, MediaChannelWizardLib, DiagLog, Events, Events.Actions, Handles, ElleviaWPFControls.ViewerComponents and ElleviaWpfControls. I should confirm nothing else in the file needs a type from them, because a leftover reference would only show up as a build error. A test should check two things. An Action notification reaches the action handling. A throwing action creation doesn't propagate out of the callback. ServerClosed, ConnectionLost and Event notifications should cause no side effects.